The test that checks loading from the printer on the port chosen in the serial settings dialog repeats the same reflection lookup of the dialog's private port combo box in two places. That makes the test hard to read, and it hides what is actually being asserted. The wanted outcome is a cleaner test with identical behaviour, one that states plainly that reopening the dialog with the kept settings shows the same port name.

Right now LoadFromPrinterOnThePortChosenInSerialSettings reaches into SerialSettingsForm twice with the same long expression. It fetches the non-public instance field comboBoxPortNumber by reflection and casts it to ComboBox. The first time, it sets SelectedItem to Link before invoking buttonOk_Click. The second time, on a freshly constructed form built from the returned Params, it reads Text. The duplication buries the intent. I'll pull the lookup into a small static helper in the test class that takes the form and returns the ComboBox, and call it in both places. buttonOk_Click is invoked only once, so I'm leaving that reflection inline rather than wrapping it too.

Nothing about behaviour should change. The same field name, the same binding flags, the same cast, and the same assertions on chosen.PortName and on the combo's Text all stay. I'll also add a short comment before the second dialog explaining that reopening it with the kept params must show the same name, because that round trip is the point of that block. If the field is ever renamed, the helper becomes the single place that fails, which is a small gain. No production code needs to change.